The paragraph-checking loop uses cryptic abbreviations, `off` and `isu`, and neighbouring add-in code has the same kind of opaque local names. I want plain, descriptive names so the offset arithmetic and the issue filtering read clearly. Behaviour must stay exactly as it is.

In the loop over paragraphs, each non-empty paragraph's `Range.Start` is stored in `off`. Every result from `sc.Check(txt)` is bound to `isu`. Mechanical issues inside tables are skipped, and the rest get `off` added to `Start` before they go into `issues`. The comment already explains that this shifts in-text offsets to document positions. Still, `isu` reads like a typo, and `off` looks like a boolean. I am renaming them to `offset` and `issue`. I keep this as a pure rename and do not restructure the loop. Extracting a helper or splitting the two statements on one line would blur a naming cleanup. Other variables here, such as `r`, `sc` and `n`, stay as they are.

The same pass covers sibling files. There `r0` becomes `insertAt`, `sp` becomes `signer`, `lg` becomes `labelWidth`, and `lindent` becomes `indent`. `res` and a variable named `range` become `last`. `indented` becomes `unindented`, which fixes an inverted meaning. Comments that mention the old names need updating too. No behaviour changes, so existing tests should pass untouched. A useful check is that absolute issue positions and table skipping are unchanged.